The video format picker cannot show its rows or react to taps. Its adapter raises click events carrying a view and a row position, but the row holder and that event data are not defined here, so the list cannot be built. Each format row should show a check mark, the container type, the video resolution and the total size, with a progress indicator while the size loads. Tapping a row should report which format was picked, so the user can start a download.

The formats adapter already wires an OnLongClick that raises ItemLongClick with a click event-args object, and it probably builds its rows with a holder that takes separate click and long-click callbacks. Neither the holder nor the event-args type is defined in this file, so the adapter has nothing to bind to. I will add both at the end of the namespace, in the same shape as the downloads list's holder: a constructor taking the item view and the two callbacks, and getters for the views it looks up once. The views are the check icon, container type, video resolution, total size and the size progress view, matched to the row layout ids check_icon, container_type, video_resolution, total_size and total_size_progress. I still need to confirm these ids exist in that layout.

The tap handler should read AdapterPosition when the tap happens. Capturing a position at bind time would go stale once rows are recycled. AdapterPosition can also be -1 if the row is tapped while the list is changing, so the click consumer should ignore that value. A test should check that tapping the third row reports position 2, including after the list scrolls.